The converter has two copies of the "shrink so the long side is at most N" rule. The reference uses the shared helper, while the colour-count sample for the lossless attempt repeats the same steps inline with point sampling. The sizing rule should live in one place so the sample and the reference cannot drift apart, with unchanged output.

`ResizeDown` shrinks only when `maximum > 0` and the longer side is over the limit. It always uses Lanczos, then calls `Resize` with `Greater = true` to keep the aspect ratio. The sample used by `HasFewColors` copies this by hand: it sets `FilterType.Point` and resizes to 1280 with `Greater`. The filter has to differ, because point sampling makes no new colours and Lanczos does. That is the only reason the code is duplicated. I'll add a filter parameter to `ResizeDown` that defaults to Lanczos, so existing callers are unchanged, and pass `FilterType.Point` with 1280 from the sample.

The outcome should be the same. The inline call with `Greater` already left images of 1280 or smaller alone, and the helper skips them too. The only difference is that the filter type is no longer set on a sample that is never resized, which changes no pixels. I'm also moving the pixel-decoding helper that several tests repeat into `TestImages`. The existing lossless tests should still prove round-trip pixel equality, and the few-colour path should still pick lossless for large palette images.